Across the engine code, and especially in the XML value-expression computer, many methods store a result in a local variable only to return it on the next line. Examples are a variable named result, res, or a generic name such as stringNullOrError that is then returned unchanged. This adds noise, makes short methods look longer than they are, and hides which calls actually matter. I want these methods to return their expressions directly. Behaviour must stay exactly the same: same calls, same order, same return values, and the same early returns on errors.

In the XML value-expression computer, a large number of methods follow the same shape. They compute something, assign it to a local such as result, result2, computeResult or xmlEnvElem, and immediately return that local. Examples include create, resolveEnvRef, mkStr, computeLpad, computeRpad, computeReplace, computeToday, tryGetGroup, pushStack, MemberwiseClone and ToString. The same pattern shows up inside branches, for example the early error returns in the boolean comparison loop and in the for-result handling. Nothing reads these locals a second time, so they only add lines.

The cause is simply a verbose style that has spread across the codebase. The iter-expression computer, the env utils wrapper, the typeset and RTF helpers, and at least one other converter file all show the same habit, so I'm treating this as one sweep over many files, not a local tweak. In this file I turn each "assign then return" pair into a single return of the expression. That works whether the value is a constructor call, a static helper such as TextComputer.computeLpad, a ternary, or a plain field such as today.

I'm deliberately leaving alone the locals that hold intermediate values feeding into a later call. Examples are the three evaluated arguments in computeLpad and computeReplace, and the text variable built from DateOperationsComputer in computeDatePart. Inlining those would not change the visible evaluation order of computeValueExpr calls, but I want to keep them as they are. In computeDatePart I only drop the second alias and keep text.

The "XmlValueExprComputer computer = this;" aliases elsewhere in the file also stay. They go through computer for calls such as computer.computeMultiExpr and computer.getComputeResult. Removing them is a separate concern and not needed here.

A few cases need care. In MemberwiseClone, ObjectImpl.clone(this) still has to be called before base.MemberwiseClone(), so only the trailing pair collapses. In the equality loop, returning boolOrError directly on a true comparison must keep the continue on false, and the error branch must still return before the throw. The fallback of BoolOrError.createBool(false) now returns directly. Where I collapse a result nested inside a branch, I need to check that the name isn't also declared at an outer scope. In C#, renaming or removing those locals (result vs result2) affects only scoping, so dropping them cannot clash. Because each removed local was a fresh name used once, there is no shadowing to worry about.

For testing, no behaviour should move, so the existing engine tests are the real guard. A compile plus the full test suite should pass unchanged. If I want something more pointed, I'd check four things. First, that lpad, rpad and replace still evaluate all three arguments and return the TextComputer result. Second, that an error from a parameter value in the equality check still surfaces as a BoolOrError error rather than a false. Third, that computeToday returns the exact instance it was constructed with. Fourth, that tryGetGroup returns null when there are no groups.